When a UV light (type 4) is in manual, auto or timed mode, the light panel's brightness box shows the red/white brightness and not the light's own UV value. Pressing Set then sends that wrong value back to the device. The panel should show each mode's UV brightness for a UV light, as it already does in periodic mode, so that reading and resending keep the UV settings intact.

Today the brightness box is filled from lightInfo.ManualBrightness, AutoBrightness or TimeBrightness, chosen by ControlMode 0, 1 or 2. Only ControlMode 3 looks at the light type, because the periodic values are kept apart on the device for UV and red/white. The info also carries UvManualBrightness, UvAutoBrightness and UvTimeBrightness, so a UV light in the other three modes is shown the white numbers. The Set path probably reads the box back, so the UV settings get overwritten with those numbers. The fix is to choose the UV field when LightMode is "4" in each of those branches. That keeps the change small and matches the existing periodic branch. I am not restructuring the whole If chain.

A test should put a white light at 70/60/50 and a UV light at 30/35/45 side by side. For UV modes 0, 1 and 2 it should check that the box shows 30, 35 or 45, then click BtnSetUp and check that all three UV values are unchanged on the device.